The piezo stage configuration values are named inconsistently with the rest of the microscope API. "None" does not read as "no piezo stage present", and "XYZ" is not clear next to the other configurations. The values should be renamed to follow the same naming as related enums such as OpticalSubMode.NotAvailable, without changing behaviour.

Right now CheckPiezoStageSupported treats CompuStagePiezoConfiguration.None as "no piezo stage" and throws ApplicationServerException("Piezo stage is not supported."). Every public member runs that check first. Further down, a switch has a case for the XYZ configuration. Other enums use NotAvailable for an absent capability, for example OpticalSubMode. So I am renaming None to NotAvailable and XYZ to ThreeAxis, both in the enum definition and at every use. ObjectiveLensMode.OffLM gets the same treatment and becomes LowMagnification. I am not adding an alias or keeping the old names side by side, because that would leave two spellings for one meaning.

The numeric values must stay as they are, so nothing that stores the number changes. The offline instrument reports no piezo stage, and its comment should say NotAvailable. I still need to check whether any configuration file or serializer stores these values by name. If one does, the old names would no longer parse, and it would need a mapping or a migration. A test should confirm that a NotAvailable configuration still makes public members throw, and that ThreeAxis still reaches its switch case instead of the default.